The network code for the lacrosse game sends and reads its state messages through locals whose names give no hint of what they hold. Examples are `humint`, `humanint`, `TempHumanIndInt`, `homesquad`, `psg`, `idx`, `idx2` and `victim`. The same name `humint` carries the ball-holder byte in one method and the packed game-state and double-team flags in another. This makes the bit packing hard to follow and easy to get wrong when someone edits the sender or the receiver. I want these locals renamed so each name says what it holds. The wire format and runtime behaviour must not change at all.

Today the sender writes a ball-holder byte in two places, once in the partial game-state message and once in the fuller state message. In both it starts from 63, replaces that with `GetIndexFromPlayer(mHeldBy)` when the ball is held, adds 64 when the holder has `eMakePass` set, and adds 128 when `MatchBall.mState` is `BallStateHeld`. That variable is called `humint`. The fuller message also writes a byte called `homesquad` before it. That byte holds `GameState`, with 128 set for the home team's double team, 64 for the away team's, and 32 for `SendFullPositionChangeMessage`. On the receiving side, the flags byte is read back into a variable also named `humint`. It is then masked with 64, 128, 32 and 15. The holder byte is read into `humanint`, with a copy kept in `TempHumanIndInt`.

So one name, `humint`, means two different bytes depending on which method you are in. `homesquad` suggests a team roster when it is really a bitfield. That is the core of the confusion. Anyone checking that a sender and its receiver agree has to hold both layouts in their head, without the names to help. I will name the flags byte `stateFlags` on both sides. The holder byte becomes `ballHolderByte` on the sender, and `ballHolder` on the receiver. The receiver's copy becomes `rawBallHolder`, because that copy exists to keep the unmasked value. The original is masked with 63 before the index lookup, while bit 64 (the pass flag) is still tested on the copy.

I considered replacing the magic numbers 63, 64, 128, 32 and 15 with named constants, or pulling out helpers to pack and unpack these bytes. That would be a wider change, and it touches the wire format logic itself. The aim here is readability with zero behaviour risk, so I am doing pure local renames and leaving the arithmetic and masks exactly as they are. Constants could come later as a separate step.

A few other spots get the same treatment. The invite handler's `psg` array becomes `invitedGamers`, since it is the single-element array passed to `NetworkSession.BeginJoinInvited`. In the goal-scored receiver, `idx` and `idx2` become `assistIndex` and `scorerIndex`. `victim` becomes `scorer`, because it is the player passed to `GameMan.GoalScored`. Calling the scorer a victim is actively misleading.

The edge cases are about keeping the rename faithful. The receiver must still test `> 127` and mask `& 63` on the working variable, and test `& 64` on the raw copy. If I swap those while renaming, the pass flag will be lost silently. The `63` sentinel for "nobody holds the ball" must keep its meaning, and the `& 15` extraction of `GameState` must stay on the flags byte. Each rename is scoped to its own method, so nothing outside these locals should need to change. I will still search the file to confirm the old names are fully gone from each block. Parallel renames in the menu, playoff and rendering files are part of the same cleanup but stand on their own.

For testing, nothing observable should differ. The best check is that a host and a client still agree on ball possession, including the pass-pending flag, and on the double-team indicators for each side. The full-position-change flag should still trigger `DoAllPlayerOverlays`, and goal messages should still credit the right assist player and scorer. A unit test that packs known values and checks the bytes written would pin the format down, if one is practical.